The task-refresh routine can report success when it has not succeeded. If the WBS statements fail to run, the failure is ignored and processing carries on. If an exception is caught, only a message goes on the baton and the return code keeps its last value. A later periodic last-refresh update can also clear an earlier success flag. Callers need a return code they can trust.

Right now the routine calls oDBMgr.ExecuteSQL(sWbs) and throws away the result. The code then moves on to the WBS percentage update as though the statements ran. The catch block adds the exception message to moBaton.Messages, and the comment there says the return code keeps whatever value it last held. That can be a success, so a crash can look like a clean refresh. Inside the task loop, every time iTaskCount reaches 1000, bDateHandled is overwritten by the result of ManageLastRefreshDate(iOrderID). A later call that returns false therefore wipes out an earlier true.

I will check the ExecuteSQL result against CEnumerator.ReturnCode.Failed. If it failed, I set nReturnCode to Failed and return at once, which skips the percentage update. In the catch block I set nReturnCode to Failed and keep the existing message logging. For bDateHandled I OR the new result into the flag so it stays true once any call succeeds. I still need to look at how bDateHandled is used later, probably to decide whether a final date update is required. Tests should cover three things: a failing WBS execution returns Failed and skips the percentage step; a thrown exception returns Failed and still logs the message; and a false from a later batch does not clear an earlier true.